In the container charges save routine, the haulier value comes back through a local named `strName`. That name suggests a display name, but the value is written straight into the Haulier column of ROT_Charges. This makes the code misleading to read and maintain. The local should be named for what it carries, with saved data unchanged.

In SaveContainerCharges I call ExportCharges.Get_Charges_Details and pass a local string by ref. The method fills it in, and I then assign it to drROTCharges["Haulier"]. The local is called strName, so anyone reading this would think a haulier name is being stored. The value goes into the Haulier field, and the new name I'm giving it, strHaulierCode, says it is a haulier code. That name, and the fact that Get_Charges_Details returns a code, still need confirming against that method before I commit to it.

This is a rename only. The same variable is passed to the same method and assigned to the same column, so saved data should not change, and no other callers are involved. I'm keeping the ref-out shape rather than folding the value into ChargesDetails, because that would mean touching the shared General_Class.Entity_FieldName type. The check I need is that ROT_Charges.Haulier gets exactly the same value as before for a given container.